If an automatic restore of purchases never gets going, or stops early, a restore the player starts by hand afterwards can still be treated as automatic. The player then gets no feedback: neither the "Nothing to restore." notification nor the "Restore complete." dialog appears. A manual restore should always report its outcome, whatever happened to an earlier automatic attempt. Separately, the store should offer the currency packs from the group the server picks through the RefreshIAPs engagement, and that should be pinned by a test.

In UIPurchaseHelper, StartAutomaticRestorePurchases sets m_bRestoreIsAutomated to true and then calls StartRestorePurchases. The flag is probably cleared only when a restore runs to its normal finish. There are two ways it can be left set. First, StartRestorePurchases may not begin a restore at all, for example when the store is not ready yet. Second, the restore-event branch that "ends the restore at once, without waiting for notifications to drain" sets m_bRestoreInProgress to false but leaves the automated flag alone. Either way, the next manual StartRestorePurchases inherits a stale true and stays quiet, as if it were automatic.

I could reset the flag at the top of StartRestorePurchases, but the automatic path calls that same method with the flag already set, so the reset would break it. Passing a parameter through instead would mean changing every caller. The smaller fix has two parts. After the call in StartAutomaticRestorePurchases, copy m_bRestoreInProgress into m_bRestoreIsAutomated, so the flag only survives if a restore is really under way. Also clear the flag in the early-termination branch next to m_bRestoreInProgress. I should still check whether other exit paths end a restore without going through the normal finish.

The test boots the store and triggers an automatic restore. Only then does it register a product, so the automatic attempt probably cannot complete normally. It then starts a manual restore and asserts both the "Nothing to restore." notification text and the "Restore complete." dialog. I'm also adding a test that sets a RefreshIAPs response with currencyIAPSet "GroupC". It marks gold_medium as set C and ore_large as set A, then checks that only the first is in the current IAP list after RefreshCurrentIAPList. Whether that already passes or needs work elsewhere still needs a look.